The LeptonX MVC layout paths such as "~/Themes/LeptonX/Layouts/Application/SideMenuLayout.cshtml" are typed out as raw strings in several places: the options default, the options manager's layout mapping, and the toolbar contributor's switch. A typo or a moved file can silently break the match. The paths should be defined once and shared so these places cannot drift apart.

Right now the LeptonXThemeMainTopToolbarContributor switches on options.Value.ApplicationLayout and compares it against three literal paths: top menu, side menu and public website. It inserts the matching UserMenuViewComponent at index 0. Any other path, for example a custom layout, adds no user menu. The same three strings are written out again in LeptonXThemeMvcOptionsManager, and the side-menu one also appears as the default in LeptonXThemeMvcOptions. The contributor only works if those copies are character-for-character identical, and nothing enforces that.

I'll put the three paths into one static class of string constants and point every use at it. I'm choosing const fields over static readonly because C# switch case labels need compile-time constants, so the switch stays as it is. The string values must stay exactly the same, because users may set ApplicationLayout to these literals themselves. A test should check that each enum value the manager maps to makes the contributor add the matching user menu component, and that a custom path still adds none.